The FT brokerage export in the master service fails every time because it is not implemented yet. Users need to pick a date range and a product and get back the firm's trades for that period, with brokerage, both as data and as a downloadable CSV file. Until this works, brokerage for a period cannot be reconciled or handed to other systems.

Right now GetFTBrokerageExport sets both out parameters to their defaults and throws NotImplementedException, so any caller gets an error. I'll follow what the sibling methods in this class family already do. I'll query the trades table with parameter binding for the logged-in user's FirmNumber, tnProducttype as the product code, and tdStartdate.Date and tdEnddate.Date with an inclusive between. The rows are ordered by trade date and trade id so the output is deterministic. The method returns the data through ToZipFile. The file name comes from tcOptionName, cleaned by SafeFileName with "FTBrokerage" as the fallback, and then the two dates in yyyyMMdd form and ".csv". WriteExportFile writes a comma-separated file with a header row and the result goes into vFileDetail.

There is one edge case. When no trades match, I'll leave vFileDetail null and skip writing the file, but still set the file name and return the empty table. With the new code the unused System.Collections.Generic, System.Data and Model.Paramaters usings can go. A test should seed a few trades, including one outside the range and one for another product. It should then check that the returned table holds only the in-range rows and that the downloaded CSV has a header plus those rows. A range with no trades should give a null vFileDetail.